In the free version, confirming table settings or player settings leaves the menu unsure which panel is active. The purchase prompt, or the return that follows, is tied to the game settings screen. Later navigation, such as going back or closing the prompt, can act as if the old settings panel were still open. The menu's current-panel state should match the screen the user is actually returning to.

In tableSettingsOk and the matching player-settings confirm handler, each has a LITE branch, and the player-settings handler hides its panel before that branch. If anything is locked, it shows buyFullPanel and sets whereIShowBuyFull to gameSettings, so the user ends up on or returns to the game settings screen. Neither branch updates currentPanel, so it probably still holds the table or player settings value. Any code that reads currentPanel, likely back-button handling or panel switching, then works from the wrong screen.

The simplest fix is to set currentPanel to GAME_SETTINGS at the top of each LITE branch, before the isAnythingLocked check. That way it is correct whether or not the purchase prompt appears. I keep this inside the LITE branch because I don't know from here what the full-version path does with currentPanel, and that path still needs a look. A test should confirm that after each confirm handler runs in LITE mode, currentPanel equals GAME_SETTINGS, both with and without locked changes.